The event-dispatch code in the transaction event handler has misaligned nesting. The statements inside the main `try` block sit at the same indentation level as the `try` itself. The `foreach` that logs unsent events sits at the same level as its enclosing `lock (_eventList)`. This makes the loops over event groups and the combination-match `while` loop hard to follow and easy to misread during review. I want the indentation to show the real block structure, with no change in behaviour, logging or event sending.

Today the worker body opens a `try`, but every statement inside it starts at the same column as the `try` keyword. That includes fetching `TransactServer.GetInstance().EventConfigurations`, copying them into `eventConfigurationsToHandle`, the loop over `eventHandleObject.EventGroupIds` that calls `ShouldSendEvent` and `SendEvent`, and the `while (mayTriggerCombinationMatch)` loop. The closing brace of the `while` loop and the closing brace of the `try` end up stacked at the same depth, just before `catch (Exception ex)`. Near the shutdown path, the `foreach` over `_eventList` that logs "Closing Event Handler - Event not send: " is flush with the `lock` statement that guards it.

The likely cause is that the `try`/`catch` and the `lock` were wrapped around code that already existed, and that code was never re-indented. Nothing runs wrongly because of it. The cost is readability. With two braces on the same column, it is hard to see at a glance that `removeEventGroupsThatMayTriggerEvents.Clear()` runs on every pass of the `while` loop, and that the cleanup loop sits inside the `while` rather than after it. Those details decide whether combination matches chain correctly, so the layout should make them obvious.

I'm limiting this to whitespace. The code invites other changes: pulling the combination-match logic into its own method, replacing the separate remove list with a set or a bulk remove, or fixing the "matche"/"byt"/"not send" wording in comments and the log message. Each of those would change behaviour or log output, or at least call for its own review. Mixing them into an indentation pass would hide real edits inside a wide whitespace change. So I shift each line inside the `try` and inside the `lock` one level deeper and leave every token as it is. That includes the log string and the existing comments, which keep their wording.

Because nearly every line of the block moves, I have to be careful not to carry any brace across a boundary by accident. The `if (!eventTriggered && eventGrp.EventGroupCombinationMatchDefinition != string.Empty)` check must stay inside the per-group loop and after the inner `foreach` over `eventGrp.Events`. The cleanup `foreach` and the `Clear()` call must stay inside the `while`. The `catch` must still pair with the same `try`. Two blank lines inside the combination branch carry trailing spaces. I leave them as they are rather than chase whitespace beyond the indentation.

Nothing else needs to move for this file. In a related provider file, the "Failed to fetch LineId for SourceId {0} and transactId {1}" message is built once into a local and passed to both `TransactLogger.LogWarning` and the `InvalidOperationException`, instead of being formatted twice. That is the same kind of tidy-up and does not touch this handler.

No new behaviour means no new test. The check that matters is that a whitespace-insensitive comparison of the file before and after shows no differences, and that the file still compiles. Any existing tests around event triggering and combination matching should pass unchanged. If there is coverage for a group that fires only through `IsTriggeredByEventGroupCombination` after another group triggers, that is the case worth rerunning, because it exercises the `while` loop whose braces moved the most.